When a user cancels all listed orders, the confirmation notice ignores what the cancel request actually returned. Any failure other than a lost connection is silently swallowed. The notice should show the server's response on success, or the error message on failure, so users know whether the cancellation really went through.

Right now the cancel-all path calls orders.CancelOrders with strMultySerial and throws away its return value. The MessageBox titled "ارسال الامر الى السوق" then shows whatever `input` already held. If the call throws, only a "CONNECTIONLOST" message (compared upper-cased) gets special handling: the localized ConnectionLost text. Every other exception is dropped, so the notice looks like nothing went wrong. The dialog closes either way.

I'll assign the result of CancelOrders to `input` and, in the catch, set `input` to exception.Message for anything that isn't a lost connection. That keeps the single notice and the existing close behaviour instead of adding a second dialog per error. One edge case: on connection loss `input` keeps its earlier value, so the user sees ConnectionLost and then the notice with that old content. Where `input` gets its earlier value, and whether CancelOrders returns user-readable text, still need a look. A test should check that the notice shows the returned text on success and the exception message on a generic failure.